The detail page test only ever works with a single copy of Ember Drake. With one copy, the total and the per-item price are the same figure, so the test cannot tell whether changing printing, condition, language or set keeps the owned quantity or quietly drops it back to one. It also cannot tell whether the total is really quantity times the new price. The test should open the detail page for a card owned twice. It should confirm that every picker and the set chooser keep "2 in Your Inventory" and 2x, and that the totals follow the new per-item price.

DetailPickersTabsSetChooserAndArt builds its touch list with the Touches helper. The helper flattens a leading "back", the shared AddEmber sequence and the picker steps into one array. AddEmber adds Ember Drake once through "Add manually", so every check that follows sees a quantity of one. The Mid check shows the weakness: "$12.50\n $12.50\n 1 in Your Inventory". The total and the unit price match, so a picker that reset the quantity, or a total drawn from the unit price alone, would still pass. The LP and JP inventory lines assert "1x" for the same reason.

I want the card owned twice before the pickers run. In the search results I tap "Ember Drake" and then "Arcane: Dawn of Embers". That second tap probably records another copy, and I still need to confirm it in the run output. The opening check after the final "tap Ember Drake" then pins the full Price Stats block: $9.00, $4.50, "2 in Your Inventory" and "Market Price Per Item". This proves the starting point is two copies before any picker is touched. Without that, later failures would be hard to read.

These touches no longer match AddEmber, so I write the whole sequence out inline in the DeviceRun.Run call. Stretching AddEmber into a second variant is the other option, but this is its only caller in the file, and a one-off helper for one test hides the order of the touches, which is exactly what the assertions depend on. Once I inline it, AddEmber and Touches have no users in the file, so I remove both, and the System.Linq import goes with Touches. Before deleting them I check that no other test in the file still refers to either.

Each Price Stats assertion now pairs a total with a unit price. After Foil the block starts "$25.50\n $12.75", while the GET for SKU 5003 stays as it was. After Mid it reads $25.00, $12.50 and "2 in Your Inventory", still labelled "Mid Price Per Item". For condition and language I expect "2x" with the same prices and codes as before: EN LP at $3.60 and JP NM at $2.90. The comment about no foil Lightly Played printing still holds. I extend the picker comment to say the quantity stays, because that is the behaviour under test.

The set chooser is the riskiest step, since choosing Tides of Frost moves to a different printing entirely. A quantity carried through variant changes could still be lost there. I add a check on the chosen page for "$53.00\n $26.50\n 2 in Your Inventory". That matches the $26.50 shown for Tides of Frost in the chooser popup, doubled.

The After helper stays as it is. It slices the output from the first use of a touch at or after a start offset up to the next prompt. The opened-page check still keys on the last "> tap Ember Drake", which comes after the two adds and the two backs, so it still lands on the detail page. The card text, related-card and art popup checks carry over unchanged. If the app does reset quantity on any picker, this test should now fail at that exact step rather than pass silently.